Global search turns "12,5" into 125 in locales where the comma is the decimal mark, so searching for an amount finds the wrong records. Comma-decimal input should be read as the user means it, while "$1,250.00" and "12.5" keep working.

Right now the search term has "$" and every comma stripped, then gets parsed with the current culture and then invariant culture. Because the comma is removed first, a German or French user typing "12,5" ends up searching for 125. I'll strip commas only when the current culture's NumberDecimalSeparator is not ",", the same guard EstimatorView uses. The other parsers are switching to stripping NumberGroupSeparator instead, but I won't do that here. In a comma-decimal culture the group separator is often ".", so stripping it would turn "12.5" into 125 and break the invariant fallback the comment promises.

There is a trade-off. In a comma-decimal culture, "$1,250.00" keeps its comma, and with NumberStyles.Float it probably won't parse under either culture. It would then go through the non-amount search path, which I need to check.

Tests to run under a comma-decimal culture: "12,5" should give 12.5 and "12.5" should give 12.5. Under en-US, "$1,250.00" gives 1250.